In the 2D plan, a selected door, window or hole cannot be dragged. A drag that starts on one does nothing, so its place along the wall can only be changed by other means. It should slide along its own wall, never past either end, with its stored distance from the wall's start updated and its two distance lines following it.

Separately, a wall-mounted product such as a wall cabinet shows wrong distances when tapped, and those distances do not follow a drag. This is worst when the plan lies far from the origin. Both problems make editing on the plan unreliable.

Today OnDrag only knows about products. In the Started phase it clears draggedProduct, hit-tests the start point, and then either refuses the drag (a UI button, group mode, or the 2D/3D lock) or takes a product as draggedProduct. Updated returns at once when draggedProduct is null. So a door, window or hole under the finger is ignored, even when it is the current selection and its distance lines are already drawn.

I'll add a second dragged target, draggedOpening, next to draggedProduct. It is taken only when the hit is draw.currentDrawLine2DProductObj and carries the Door, Window or Hole tag. Requiring the selection to match avoids grabbing an opening that wasn't tapped first. It also guarantees that the distance lines being refreshed belong to it. Both fields are cleared at the start and at the end of the drag. In Updated I compute the plan move as before and advance dragLastPlanPoint before branching, so both paths share it. The opening path then calls draw.OnDragMoveUpDate, as the product path does, so the lines follow.

FurnitureMarginLine already nudges an opening by a raw move and then stores the distance from the wall's begin point. Reusing that would let a drag pull the opening off its wall, because nothing projects or clamps the move. Instead, MoveOpening reads the wall from the opening's parent name and projects the current position plus the move onto the wall's direction. It clamps the result between half the BoxCollider's x size and the wall length minus that half, then places the opening back on the line while keeping its z. To store the distance I pull the per-type switch in FurnitureMarginLine out into a public static SetDistanceFromStart, so both places write distanceFromStart the same way. The nudge path keeps calling refreshDoorWallSize itself. One edge case: if an opening were wider than its wall the clamp bounds would cross. That probably doesn't occur in real data, but it is worth remembering.

The wall cabinet problem looks like two faults. First, DrawLineTo2D builds its ray with the point plus the direction passed as the direction. That vector depends on where the product sits, so far from the origin the ray points the wrong way. The direction alone should be passed. Second, CreateProductGObj puts every product at wallZNum - 2, in front of the walls. For a product with a wallGUID, the ray along its back probably never meets its room's floor from there. I'll place wall-mounted products at z 0, level with the floor, and leave floor products where they are.

Other adjustments travel with this and are worth checking together. get2DGObjBoxColliderFourCorners moves to collider bounds in plan axes. SureRaingingValue starts measuring 5 off the wall line, matching where the ruler is drawn.

Tests should pin down several things. Dragging the door moves it along its wall and updates D1's distanceFromStart (310 in the example). A tap afterwards shows the distances 2650 and 1450. A further drag stops at the wall's end, giving 455 and a local position of (-50, 205). For the cabinet, the example plan is shifted 540 to the right and F3 is placed at 893.5_150. A tap should read 160, 3160, 3570, 0, and after dragging it should read 660, 2660, 3570, 0.